When ReplaceFunction is asked to swap a ROI function for a replacement that no factory can build, it correctly returns false. However, the existing function is left with no working block, so GetFunction no longer finds it. A failed replacement should leave the original function fully in place and usable.

In ROIFunctionService.ReplaceFunction, the old block is disposed before TryCreateFunctionBlock is tried on the updated settings. If that build fails, the method returns false straight away. By then the old block is already gone, so the function quietly loses its running block even though the caller is told nothing changed. I could reorder things so the old block is disposed only after the replacement builds. That would keep two blocks alive at once, though, and the existing comment shows that disposal happens first on purpose. The smaller fix is to rebuild the old block from its own settings in the failure branch and put it back into _roiFunctionBlocks under the same id. If oldBlock is null there is nothing to restore, and if rebuilding it also fails, the entry stays as it is. I still need to check whether the settings list also needs restoring.

The test should register only an anchor factory, add an anchor function, then try to replace it with a Wedge function that has null settings. It should assert that the call returns false and that GetFunction(anchor.Id) still returns a block whose Settings is the original anchor. I'll also widen the class summary to mention this case.